Each test class that exercises the Rallatia connector builds its own started service and seeds the same device user by hand. The copies have already drifted apart, and every new test class would add another. One shared way to get a connector is needed: past its upgrade, pointed at the test message server, with device user 3 of engineer 5. The new-form test should also confirm that the first additional form switches additional forms on and sends one setup message per device.

Today two test classes each have a private Connector. Each sets the thread culture to en-GB, resets the event log, calls NewDatabases, starts a TestService, writes RallatiaMsgSvr into SystemParam, opens connections, runs upgradeDB and updateDBVersion, and then seeds Muser and the LorraLor tables. The copies have diverged. The jobs test inserts users 3 and 4 with the same 'dev' local id and a personnel row with no email or mobile. The other inserts one fully populated user. This helper class already holds the static pieces they both call: NewDatabases, ServiceSql, Sql and LorraLorFile.

I'll move the common setup into a static Connector on TestService. It takes the MessageServerFixture, because the tests hold the server as an instance field, and it returns the service through an out parameter, as the callers do now. It seeds only user 3, device dev3 and engineer 5. The jobs test then adds its own user 4, dev4 device row and job J1 on top, which makes its extra fixtures easy to see. I'll also add a Lorralor helper here, so each test's local Lorralor becomes a thin forward instead of repeating the file path. The culture line stays with its comment, because date parsing depends on it and every caller needs it.

Once the shared setup exists, the new-form test can check that processing a form leaves AdditionalForms at "yes". It can also check that OutQ holds exactly one NEW_SETUP message, since only one device user is seeded. That count catches the setup broadcast firing again on later forms. The setting name read in processNewForm needs a look, because it should match "AdditionalForms".